Exporting with no filters set does not work: the unfiltered path never writes the staging script into the memory stream the way the filtered path does. An export with no filters should run that script without the where-clause marker line and export everything.

In Export, the block that creates a StreamWriter over memStream and copies the staging SQL script only runs when whereClause is non-empty. When no filter applies, the where-clause builder returns null, so that block is skipped. I still need to check what the unfiltered path then executes. It is probably either an empty memStream or the raw script with its marker line still in it, and neither gives a correct unfiltered export.

I'll drop the condition so the copy always happens. The marker line gets the where clause when one exists and nothing when it is null. I could add an else branch that feeds the raw script through, but the raw script still carries the marker, so one copy path is simpler. I need to confirm the substitution accepts a null whereClause without throwing or writing stray text. I'll also update the builder's comment, which says a null result skips the rewrite. A test should run an unfiltered export and confirm every row comes out, and check that filtered exports still apply their conditions.